When debug mode is on and I send voice over multicast, the local player gets added to the stored multicast target list permanently. After debug mode is turned off, I keep receiving my own voice. The local player should only be a target while debug mode is active.

GetMulticastTarget hands back the live m_MulticastPlayerIdList rather than a copy. In the MULTICAST branch of the send path, the result goes into targetPlayerIds. When debugMode is true and the local player's ID (NormerelNetwork.player.ID) is missing, that ID is appended. Since this is the same list object, the stored targets are changed. Nothing ever removes the ID again, so it outlives debug mode. The comments even describe this as the current behaviour.

I'll make the send path take a fresh List<int> built from GetMulticastTarget() and add the debug ID only to that copy. I'd rather not change GetMulticastTarget to return a copy, because its comment says callers rely on editing the live list to change targets. Copying on every multicast send costs a small allocation, which is acceptable. I'll update both comments to match.

A test should enable debug mode, send once, disable debug mode, and check that the local ID is not in the stored list. It should also check that a local player who was explicitly listed stays a target.